The build fails because the static tables and static initializer in `h.u.Program` still use old names. The labels and colors mode enums now have shorter member names, for example `LabelsMode.None` and `ColorsMode.Wbs`. The revision-key arrays on `Da.Program` now have descriptive names. `Da.Program` also now reads its `labelModes`, `colorModes`, `partitionSchemes` and `emptyHandle` from these tables.

These tables must compile against the current names. The same entries must appear in the same order, and the revision-key label arrays must fill exactly as before, so that mode pickers and revision labels behave unchanged.

Today `h.u.Program` holds several static readonly tables. `cun` lists the three labels modes, `cuo` lists the six color modes, and `cup` lists the partition schemes. A static constructor fills the revision-key label arrays. For each of five key arrays on `Da.Program` it does three things. It throws `ArgumentNullException("array")` if the keys are null. It allocates a fresh string array of the same length into one field (`cut`, `cux`, `cvb`, `cvf`, `cvj`). It then loops over the matching labels array, writing `Helpers.getRevisionKeyLabel` of each key into it, and stores that labels array in another field (`cur`, `cuv`, `cuz`, `cvd`, `cvh`).

The problem is purely one of names. The `LabelsMode` members are now `None`, `CodeOnly` and `CodeAndName`. The `ColorsMode` members drop their prefixes and suffixes and become `None`, `Wbs`, `Calendar`, `Constraint`, `StartDate` and `FinishDate`. The color-mode switch elsewhere already matches on `ColorsMode.Tags.Wbs`.

The `Da.Program` fields this initializer touches now carry readable names. The old names were unclear three-letter ones such as `git` and `giu`. The new names are:
- `networkRevisedKeysLocal` and `networkRevisedKeyLabelsLocal`
- `calendarDefinitionRevisedKeysLocal`
- `forecastDurationChangedKeysLocal`
- `activityBeforeAfterFloatKeysLocal` with `activityBeforeAfterFloatLabelsLocal`
- `lagChangedKeysLocal`

`Da.Program` now exposes `labelModes`, `colorModes`, `partitionSchemes` and `emptyHandle` by forwarding to `cun`, `cuo`, `cup` and `cum`. These tables are therefore the single source for those values, and they must compile.

I considered adding aliases on the enums or the `Da.Program` fields so this file could stay as it is. That would leave two names for every member. It would also keep the old names alive in exactly the place that now feeds the public properties. Updating the references in place is smaller and keeps one vocabulary. I am also not moving the tables or reshaping the initializer. The other files already point at `h.u.Program` by these field names, so any structural change would spread further.

Order is the main edge case. UI pickers probably bind by index into `labelModes` and `colorModes`, so each renamed member must sit where its predecessor sat. `cun` stays None, CodeOnly, CodeAndName, and `cuo` keeps None first and FinishDate last. `cup` and `cum` need no change.

In the static constructor, each loop must still pair the labels array with its own keys array; mixing up, say, the calendar keys with the forecast labels would compile and silently mislabel. The null checks still guard only the key arrays. The loops run to the labels array's length while indexing the keys array. Whether those lengths always agree still needs a look where the arrays are declared. I am not changing that logic here.

Other things need checking too. Every other use of the old enum members and `Da.Program` field names across the project must be updated, including XAML or converters that may name enum values as strings. Any serialized settings that store modes by name also need checking, since renamed members would no longer parse.

A test should pin down several things:
- `Program.labelModes` has exactly three entries in the stated order.
- `Program.colorModes` has six entries, starting with `None` and ending with `FinishDate`.
- `partitionSchemes` is still Compressed, Daily, Weekly.
- After type initialization, each labels array holds `getRevisionKeyLabel` of the key at the same index in its matching keys array.